This message type's Equals override reports any two instances as equal, whatever their contents. Two battle entries that differ in attacker, time, report or read state compare as the same. Equality should reflect the actual field values so that comparisons and deduplication behave correctly.

Right now Equals casts to tmp, sets isEquals to true, ANDs in the result of an EqualsBuilder that has no fields appended, and returns that. None of the instance's own properties are looked at, so any two instances of the type compare equal. I want each property folded into isEquals. The scalar and string fields are BattleId, AttackerId, AttackerName, AttackerLevel, AttackerTitle, AttackTime, IsRead and HasOpData, and `==` works for them. Report and HeroEquipment are nested objects, and either may be null. For those I use object.Equals, which handles nulls and defers to their own Equals.

I keep the existing accumulate-with-&= style instead of chaining Append calls on the builder, so the method reads like the rest. I should check that GetHashCode is consistent with the new equality. I also need to confirm that the nested types override Equals, or else they compare by reference. A test should show that instances differing in a single field are unequal, that identical ones are equal, and that a null Report is handled.